Screen views from the app's pages are only written to the debug log and never reach the screen tracker. They should be reported through the library's tracker, which respects the user's Google Analytics privacy choice. Pages also have no shared way to open the CASIO WATCH+ app.

Right now SendScreenTracker in this base page only calls CASIO_Lib.Log.Debug with "Screen: " plus the name. The comment says this is because the shared code has no screen-tracking service to call. The library now has Analytics.Instance.SendScreenTracker. That method returns early unless Library.Instance.PrivacySetting.OptionGoogleAnalytics is set, keeps the names it sends in SentScreens, and logs them. So I delegate to it rather than adding my own privacy check here. That way the opt-out rule lives in one place. The page comment changes to say the screen goes to the library's tracker.

The settings pages probably need to open CASIO WATCH+, falling back to its store page when it is not installed. For that I add a protected OpenCasioWatchApp that calls the platform's IDependencyUtils through DependencyService. I use the null-conditional call so a platform without that service does nothing. Each platform's IDependencyUtils still needs a look to confirm it implements the method.

A test should check two things. First, a screen sent while OptionGoogleAnalytics is off does not appear in SentScreens. Second, a screen sent while it is on does appear, in order.